The package explorer has no way to be opened straight on a given package file from another form. Callers should be able to hand it a package path and the form asking for it, and get the explorer showing that package's file list, parented to the caller.

Today the PackageExplorer class has its Exts and ISTITLEUPDATE fields and a set of GPD loaders, but nothing that lets another form say "open this package". So a caller can't pass a path in and get the package's contents listed, with the explorer owned by the form that asked. I'll add a constructor that takes the path and an owner Form. It calls InitializeComponent, sets Me.Owner, builds an STFSContentPackage from the path into Package, and adds each file entry's Name to FileContentsListView.

The entry list in the STFS reader is Private, so it needs to become Friend for this to compile. I'll filter it with OfType(Of FileEntry) so that only file entries are listed and other ItemEntry kinds are skipped. A bad path or unreadable package probably throws from the package constructor. I'm leaving that to the caller rather than catching it here. A test should open a known package and check that the list view holds exactly its file entry names, in table order, and that Owner is the passed form.